The outline mask pass only works for cameras that render into a render texture. A camera rendering straight to the screen has no target texture, so the pass cannot size its mask. Multi-material meshes are also wrong: every material slot draws the whole renderer instead of its own submesh. Outlines should work for screen cameras and draw each submesh once.

The pass currently sizes its temporary ARGB32 mask texture from cameraData.targetTexture.width and height. That property is null when a camera renders to the screen, so the pass only works for a camera with a render texture. The camera's pixelWidth and pixelHeight give the correct size in both cases, so I'll read them from cameraData.camera. I'd rather do that than guard against a null target and fall back to the screen size, because it keeps a single code path. It does need a look for cameras with a partial viewport rect, since the pixel size would then be the viewport size rather than the full target.

The second problem is in the draw loop. For each renderer it iterates sharedMaterials, sets the vertex snapping factor on outlineMaskMaterial, and calls DrawRenderer without a submesh index. As a result, every slot redraws the whole mesh, or only its first submesh, and only the first slot draws the submesh that goes with it. I'll keep a per-renderer counter, reset for each renderer, and pass it as the submesh index so slot i draws submesh i. This assumes material slots map one-to-one onto submeshes. When there are more materials than submeshes, the extra indices are out of range and need checking.

A test should render a two-submesh object with differing snapping materials through a screen camera. It should confirm that the mask covers both submeshes at the screen's resolution.